When I pick a pickup location through the place search on the map page, the destination gets overwritten with that place as well. A search made for pickup should set only the pickup, and the destination should keep whatever it had before.

Right now OnAppearing on the map page reads the result the autocomplete page leaves in App.SearchName, App.SearchLatitude and App.SearchLongitude. It moves the pin and then copies those values into App.ToPlace, ToLat and ToLong no matter what v is. The autocomplete page also writes the To fields directly when an item is selected. So a pickup search (v other than 1) always clobbers the destination. The map page already knows which field it was opened for through v, so that page is the right place to decide. I'll guard the To assignments with v == 1 and remove the direct To writes in the autocomplete page, leaving only the Search fields as the handoff.

The pin, region, lat, longt and lbl.Text updates still run for either mode. The pickup path probably reads lat and longt or the label when the user confirms, but that needs a look. The message handler mentioned in the autocomplete comment may also write the To fields unconditionally, so I need to check it too. A test should open the map page with v set for pickup, run a search, and assert that ToPlace, ToLat and ToLong stay unchanged. With v == 1 they should take the searched place.